The installer template classes do not agree on how SaveString turns text into its stored form. This class goes through Crypto, while DefaultInstaller calls dxInstaller's GetNeutralSpaceReferenceUsageString. All of them should use one shared Base64 encode/decode, so that text stored by one installer reads back the same through any other.

This class encodes in SaveString with Crypto.EncodeStringToBase64 and decodes in its counterpart with Crypto.DecodeStringFromBase64. DefaultInstaller's SaveString and SaveStringStatic call dxInstaller.GetNeutralSpaceReferenceUsageString, whose name does not tell me what it produces. Its comments say both methods return the same result for the same input, but nothing ties that result to the Crypto output. Mixing these paths risks stored strings that another class cannot load. I point this class at Helper.Base64EncodeDecode and DefaultInstaller's methods at the same helper's Base64Encode. That keeps a single encoding and removes the dependency on an installer instance for a static method.

Edge cases: decoding still only accepts text that came out of SaveString, as the comment warns. Text stored through the old paths probably still needs checking for compatibility. Other callers of the Crypto helpers or of dxInstaller's method still need a look. A test should round-trip special characters through SaveString and the decoder. It should also check that SaveString in both classes and SaveStringStatic give identical output.